When an auemail import runs in the background, its foreground notification currently opens the Google Play backup/restore cancel dialog instead of the auemail one, which is what export uses. Import should open the same auemail cancel dialog as export, so that users cancel imports through the dialog that belongs to auemail.

In CreateForegroundInfo, callingClass is picked from the "KeyAction" string in the work Data. Only "com.drarinix.android.auemail.export_request" maps to com.drarinix.android.auemail.BackupRestoreCancelDialogActivity. Everything else, including "com.drarinix.android.auemail.import_request", falls through to com.drarinix.android.aumail.GooglePlayBackupRestoreCancelDialogActivity. The comment even states that import is deliberately excluded, and that exclusion is the bug: an auemail import notification leads into the other product's cancel flow.

The smallest fix is to add import_request as a second equality test in the same ternary and to reword the comment so it names both actions. I'm not switching to a prefix check on "com.drarinix.android.auemail." because other auemail actions may exist that are meant to keep the Google Play dialog, and I shouldn't widen the behaviour without checking. A missing or null KeyAction still gets the Google Play activity. A test should confirm that export and import both resolve to the auemail activity, and that any other action, or none, still resolves to the Google Play one.